When the PreProcess2 or PreProcess3 after-execute-service hooks fail in the recaddunpl screens, the error they report says PreProcess1 and carries code ILBO0011. Anyone reading the log or the message sent to the user is pointed at the wrong stage. Both overloads of each hook should name their own stage and use the matching code: PreProcess2 with ILBO0012, and PreProcess3 with ILBO0013. This should hold across the recaddunpl classes that have the same hooks. The goal is that a failure can be traced to the step where it really happened.

In this class, PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService each come in two overloads, one taking a Dictionary<String, Object> and one taking a Hashtable. Every one of them catches any exception, calls FillMessageObject with the label "recaddunplmain : PreProcess1()" and code "ILBO0011", and then rethrows. The comment at the top of each method body says the same thing, so the behaviour is at least written down. It is still wrong. A failure in stage 2 or 3 is reported as stage 1, and the real stage cannot be read from the message.

The likely cause is that these catch blocks were copied from the PreProcess1 hook and never adjusted. The numbering already follows a clear pattern: stage 1 uses ILBO0011, so stage 2 should use ILBO0012 and stage 3 should use ILBO0013. I'll change the label and code in each catch block to match its stage, and rewrite the comment at the top of each method body so it no longer describes the old mismatch. One option would be to remove the stage from the message and give all hooks one generic code. That would lose the per-stage tracing that the label and code exist to provide, and it would break with the pattern, so I'll keep the existing structure and just correct the values. The rethrow stays as it is, and so do the STARTTAB/ENDTAB markers around each call.

The same copy error sits in the sibling classes of this screen: recaddunplea, recaddunpladl and recaddunplinpm. Each has both stage-2 and stage-3 overloads, and I'll fix them all in one pass so the screens report consistently. In recaddunplinpm the summary comments also say the label names PreProcess1 "although the hook belongs to" stage 2 or 3; those comments need rewording as well.

One thing still needs a look. ILBO0012 and ILBO0013 should exist wherever these codes are resolved into user-facing text. ILBO0011 clearly resolves today. If the new codes have no entry, the fix could turn a wrong message into a missing one. I should also check whether anything downstream matches on ILBO0011 for these hooks, though that seems unlikely.

For tests, each of the four overloads in each class should be made to throw. The message object should then hold the class name with the right stage label and the code ILBO0012 or ILBO0013. The original exception should still be rethrown as the inner exception. A quick check that the PreProcess1 hook still reports ILBO0011 would confirm that the existing behaviour is not touched.